Two environment tests are brittle: the one comparing OsMng's values against Environment.OSVersion, and the one comparing UserMng's domain, name and user type against Environment. They depend on the machine, OS version reporting and account setup, not on our logic, so they can fail or mislead on CI agents and newer Windows builds. Remove them and keep the environment section to checks that are deterministic, such as the .NET release threshold test.

Under the "Environment facts" heading, OsFactsAgreeWithEnvironmentOSVersion reads Environment.OSVersion and asserts that OsMng's Ver, VerName, Platform, version parts and ServicePack are equal to it. It also rebuilds the major.minor string and checks the IsWin10/IsWin8/.../IsWinMe predicates against hard-coded pairs such as "6.2"/"6.3" and "4.90", and IsMoreThanWin10 against Major >= 10. TheUserIsTheSignedInAccount compares UserMng.Domain and Name against Environment and checks getUserType against IsAdmin, expecting the literal "Administator" spelling.

The trouble is that these assertions mostly restate the implementation against whatever host runs the suite. OSVersion values depend on the runtime and on manifests. The user test depends on the account and its elevation state. When they pass they prove little, and they can fail on a different agent or Windows release without any regression in our code. Rewriting them with hard-coded expectations would only move the dependency on the host. Mocking would need seams in OsMng and UserMng, and those would probably have to be added first, which is beyond this task. So I'm deleting both tests.

TheSupportedNetFrameworkStartsAtRelease394802 stays as it is, along with its Reg.NetRelease(528040) call and the Progress section after it. Nothing else needs to change, but I should check whether any using directives or helpers were used only by these two tests, so they don't become dead. What is left under this heading should be deterministic and independent of the host OS and user.